When a message that arrived at an older version is changed and then binary-cloned for resending, the clone carries the old version number, but its bytes are built at the latest version. Receivers then misread it. The clone's version must match its bytes.

Today the `MsgBinaryClone` constructor passes `poMessage.MessageVersion` twice and then `poMessage.Bytes`, all in one `MyBase.New` call. Arguments are evaluated left to right, so the version is read before `Bytes` runs. Building the bytes for an unprepared message probably rebuilds it at the latest version and updates its version along the way. So the clone records the stale version (for example 3) next to bytes written at 5. VB gives me nothing to run before `MyBase.New`, so I can't read `Bytes` into a local first. Instead I chain to a private constructor that takes the already-built byte array as an argument. That way `Bytes` is evaluated before `MessageVersion` is read, and `Original` is still set as before.

A test should start from a `MsgOrderPull2` built at version 3, change a field, and call `Unprepared`. It should then check that the clone reports version 5, and that parsing the clone's bytes at that version keeps `RoutingOrder` and `AccountID`.